When the task scheduler triggers a backup, the client sends the request to the agent and then blocks until the whole backup finishes. The close only returns once the agent's session is free again. The scheduled call should return as soon as the request has been delivered.

Right now the method creates a channel from the DuplexChannelFactory and calls EnqueueBackupRequest with BackupType.Online | BackupType.AllDisk. It then closes the channel and the factory gracefully. That graceful Close waits for the session to wind down, and the agent keeps that session busy for the length of the backup run. So the caller hangs for the whole backup even though the request itself went out at once. On failure the catch aborts the factory and rethrows.

Once the call returns, I don't need anything else from this channel. Aborting the factory in a finally handles both paths: on success it drops the session right away, and on an exception the error still propagates and the factory is still torn down. I no longer need a separate channel variable or a Close on the channel, because aborting the factory also aborts the channels it created. I'll add a comment saying why Close is deliberately avoided. A test should check that the call returns promptly while the agent is still processing, and that exceptions still reach the caller.